Returning to the main menu always resets the sound flag to false, ignoring the player's saved sound setting. Also, closing the quit panel through the back path leaves the banner visible and a pending quit ad can still fire. Both should behave consistently.

In Start, `Issound` is set to false unconditionally, alongside the other static flags. The doc comment on those statics says they reset each time the menu loads, so every menu load loses the player's choice. Instead, I'll restore `Issound` from the "Sound" PlayerPrefs value, true when it equals 2. That keeps the existing reset point rather than adding a separate load step elsewhere. I still need to check that the code writing "Sound" uses 2 for the state `Issound` means. I'll also update the doc comment so it no longer claims `Issound` is simply reset.

The second path hides `quit_panel` and shows `Mainmenu_panel`, probably in response to the back key. It neither cancels a scheduled `levelquit_Ads` invoke nor hides the banner. The no button is meant to do both, so I'll mirror it here. The call is `CancelInvoke("levelquit_Ads")`, and `AdsManager.Instance.hideBanner()` runs only when "Removeads" is 0. Tests should check that a stored Sound of 2 survives a menu reload. They should also check that backing out of the quit panel prevents the delayed ad and leaves no banner showing.